When anonymous access is turned off in the IoT service settings, the written mosquitto configuration only comments the setting out. Whether anonymous clients get in then depends on the broker's own default. The applied file should state anonymous access explicitly, as true or false, in both cases.

Today WriteConfigFile writes "allow_anonymous true" when AllowAnonymous is set. Otherwise it writes "#allow_anonymous true", which is a comment, so the broker falls back to its own default. That default differs between broker versions. The user's choice to forbid anonymous access is therefore never stated in the file. The fix is to write "allow_anonymous false" in the else branch. I could instead drop the line when access is off, but then the broker's default would still decide. Writing the value both ways is the simplest and clearest option.

The reader only matches keys at column 0, so "allow_anonymous false" will now be read as the key. It should parse to false, where before the commented line matched nothing and read back as false. I still need to check that parsing handles the literal "false". The comment in the reader that describes the commented placeholder also needs updating. I'll add a theory test for both values: set AllowAnonymous, run ApplyCommand, assert Success, and check that the file contains the exact line.